The player entity's code is full of bare numbers: save-event indices for the lives and ammo upgrades, scroll-restore speed, idle-wave duration, map walk and foot-ride speeds, the look delay, swim gravity, and the fuse-break fall speed. Several of these duplicate values that already have names elsewhere, so the two can drift apart. One is also misleading: the shooting recovery falls back to a delay named after hoisting rather than the shoot timing. These values should be named and shared, and shooting recovery should clearly come from the shooting delays, with no change to gameplay.

Right now the player code compares against raw values in many places. The upgrade checks read ViewManager.SaveData.Events[2] and Events[3] to decide whether to add EXTRA_LIVES_UPGRADE and EXTRA_AMMO_UPGRADE. The vertical scroll restore uses SCROLL_VERTICAL_SPEED * 2 both as the snap threshold and as the per-update decay; the comment says that is 128 per update. The idle wave timer is 120, straight map walking is 96, riding the foot uses speed 128, looking waits 15 updates, swimming has vertical acceleration 2, and a pogo falling faster than 256 passes through fuses. None of these numbers say where they come from, and a few really belong to other classes.

The fix for most of these is to refer to names that already carry the meaning. The event indices should come from Constants.UNLOCK_EXTRA_LIVES_EVENT and UNLOCK_EXTRA_SHOTS_EVENT, so that whatever code sets those events and this code reading them agree on one definition. Swim gravity should use MomentumBehavior.UNDERWATER_GRAVITY_FACTOR, and the fuse check should use FuseEntity.BREAK_MOMENTUM. The fuse decides when it breaks, so the player passing through it has to use the same threshold. I need to confirm those shared constants hold exactly 2, 3, 2 and 256 before relying on them. The player-local values get their own names: SCROLL_RESTORE_VERTICAL_SPEED, IDLE_WAVE_DURATION, MAP_WALK_SPEED, RIDE_FOOT_SPEED and LOOK_DELAY. They have to equal 128 (twice SCROLL_VERTICAL_SPEED), 120, 96, 128 and 15. If any is not yet declared in the class, I add it beside the other constants.

The scroll restore is the one place where I could have kept the expression SCROLL_VERTICAL_SPEED * 2. A separate name is better because the restore rate is its own tuning value. The comment's figure of a net drift of 64 while looking depends on it being 128, so the comment should still hold afterward. The diagonal map speed of 72 stays a literal. The nearby comment explains it against the straight speed, and it is only used in that one expression.

The part that needs the most care is the two shooting recovery paths. When remainTime is negative they currently fall back to HOIST_DELAY, a name that belongs to ledge hoisting. The intent is the remaining time of a shot, so the fallback becomes PRESHOOT_DELAY + SHOOT_DELAY. I have to check whether HOIST_DELAY happens to equal that sum. If it does, nothing changes in play. If it does not, this is a real timing change and I should note it, not present it as cosmetic. The remainTime == 0 branch, where Keen stands at once, is not affected.

Nothing else should need editing beyond confirming that the referenced constants are public and reachable from here. Some conditions should behave exactly as before. The look delay still only applies when the view is not already shifted in the look direction, and the fuse check is still a strict greater-than.

For tests, I want to pin the upgrade behavior: with the extra-lives event set, lives increase by EXTRA_LIVES_UPGRADE, and with the extra-shots event set, non-negative ammo increases by EXTRA_AMMO_UPGRADE. I also want a test that a pogo at exactly the break momentum is still blocked by an unbroken fuse, while one just above it passes through. It is worth checking that the scroll offset snaps to zero below 128 and otherwise decays by 128. The shooting recovery test should check that a negative remainTime results in a wait of PRESHOOT_DELAY + SHOOT_DELAY.